Renumbering after a class, room, teacher or lesson is deleted or cut can fail or give wrong results. When the remaining items carry numbers well above the new count, building the old-to-new table can lose entries already written, so references point at the wrong item or at nothing. A reference to a cut item whose old number lies beyond the table can also stop the renumbering with an index error. Every reference held by lessons, electives, classes and the option settings should map to the right new number, or to 0 when its item is gone.

The renumbering for classes, rooms and teachers follows one pattern. ReDim TranTBL sizes the table to the count plus one. The routine then walks the remaining items and writes TranTBL(old number) = new position. If an item's intNum is larger than the count plus one, it grows the table with ReDim Preserve to that number plus one. Afterwards every stored reference is rewritten by reading TranTBL at the old number: JUGYO(cnt).CRLT, every Sentaku CRLT entry, and for rooms also Class_Renamed(cnt).intRoom and Lesson(cnt).intRoom. The lesson renumbering elsewhere does the same for intL and gintOPTKam.

The growth check has a real flaw. It compares intNum against the fixed value gintClass + 1, not against the table's current size. Say one item with a high number grows the table, and a later item has a number above the count but below that high number. The test passes again, and ReDim Preserve shrinks the table to the smaller size. That drops the entry already written for the high number. References to that item then read 0, or throw if they now fall past the end. The check has to compare against UBound(TranTBL) so the table only ever grows.

The second flaw is on the read side. A cut lowers the count without renumbering, so a JUGYO or Sentaku entry can still hold the old number of a cut item. That number can lie beyond the highest remaining number plus one, where the table never reaches. Indexing TranTBL there throws, and the renumbering stops partway. I could size the table to the largest number referenced anywhere. But that means scanning JUGYO, Sentaku, the classes, the lessons and gintOPTKam before building it, in each routine. A small lookup that returns 0 past UBound(TranTBL), and TranTBL(N) otherwise, does the same job at every read site. It also keeps the existing meaning that 0 is "no item left". I mean to add it as a private function beside the table and route every TranTBL read in the renumbering through it.

On edge cases: a number exactly equal to UBound still reads the table as before. A number that was never written inside the table still reads 0, presumably because ReDim fills the table with zeros. For gintOPTKam, negative entries already go through Math.Abs, and the sign is put back afterwards, so the lookup only ever sees a magnitude there. I will not change how the other reference fields treat negative values. Nothing in the existing pattern expects them, but that still needs a look rather than an assumption.

The lesson renumbering in the other part of MainAndSub has the same growth check against gintLesson + 1 and the same raw reads. Its intL references and all three gintOPTKam rows need the identical treatment. That code must be able to call the helper, which probably works because it is the same module split across files; I should confirm it. The comments that explain TranTBL should also say that the table grows to the highest number and that reads past its end give 0.

A test should build four classes and give the survivors scattered numbers, for example a high one first and then a middle one above the count. It should then check that every old number maps to the right position. A second case should cut an item with a high number and leave a JUGYO and a Sentaku reference to it. The renumbering should finish, and that reference should become 0 while the others map correctly. The same checks apply to rooms (including class and lesson room fields), teachers, and lessons with gintOPTKam.